The main-menu tests drive screens by calling handler methods directly on components, for example TestGame.Call(mm, "OnReg") or TestGame.Call(other, "onChangPassword"). That skips the actual button in the scene. A button that is missing, renamed, inactive, or wired to the wrong handler would still pass these tests, while a player could not use it. The tests should press the real buttons under the main menu's scene path the way a player would, so they cover the wiring between button and handler as well as the handler itself. This goes for the set-up, registration, change-password and account screens.

Right now the helper that opens the set-up screen, the registration test, and the change-password and account checks all go through TestGame.Call with a component and a method name. That runs the handler on mm or on the otherMenu of screen 5 without touching any scene object. The assertions that follow are that screenList[2], screen[16], screenList[9] and screenList[8] become active, that the hint arrays react, and that the server password changes. They prove the handlers work. They do not prove that anything in the menu invokes them.

The fix is to click the button objects by path with TestGame.Click, built from Scenes.MainMenuPath. The buttons seem to be named after the handler they trigger. MainMenu's own buttons sit directly under the menu root: OnShowReg and OnReg. otherMenu's buttons sit under screen5: OnSetUp, changPassword, onChangPassword and OnAccount. I keep the handler names as button names, including the misspellings, because those are the scene objects' names.

Another option is to keep Call and add a separate check that each button's event points at the handler. That doubles the work and still doesn't show a click reaching it. A path-based click exercises the real route in one step.

There are edge cases. A click probably only works when the button's object is active, so every click has to come after the Tab into SCREEN_OTHER, as it already does. Also, OnReg and onChangPassword are clicked several times inside lambdas with PlayerLoop.WaitIdle between them. Repeated clicks must behave the same as repeated direct calls did.

Other tests make the same switch: the word, card and battle tests move from Call or SendMessage to Click. Battle uses its own BattleLogic prefix, and screen8's OnConfirmLevelup goes under the main menu path. The assertions stay as they are. They should now fail if a button path disappears or is wired wrong, and PlayerLoop.ExceptionCount staying 0 at the end still guards against handler errors triggered through the UI.